The Ranorex agent's execution logic has some small readability problems. The static flag that controls the polling loop is named in a garbled way ("_KeepExecutioning"). That makes the start, stop and process-exit logic harder to read and search. Also, the method that builds process-element status updates declares a dictionary it never uses. The wanted outcome is a clearly named flag and no dead declarations, with no change in runtime behaviour. This is part of a wider tidy-up of the agent code, so it should not change how execution is started, stopped or restarted.

The volatile static flag _KeepExecutioning drives the agent's lifecycle. The startup code sets it to true before starting _ExecutionPollerThread. ExecutionThread loops while it is true. StopExecution sets it false and then waits on _StillWorking. OnProcessExit checks it to decide whether the exit was unexpected and warns about a likely licence problem. The restart-after-execution branch clears it before calling restart() and closing the main window. The name is simply a typo of "keep executing", and it makes every one of these sites read awkwardly.

I'll rename it to _KeepExecuting and update every read and write: the declaration, the startup assignment, the OnProcessExit check, StopExecution, the while condition in ExecutionThread, and the RestartAgentAfterExecution branch. The field is private static, so the rename should stay inside this class. I'll still search the project for the old spelling in case reflection or a log string mentions it. I'm keeping the volatile modifier and the semantics exactly as they are. Making it a property or moving to a cancellation token would be a bigger design change that cleanup work doesn't justify.

In the status-update method, existingProcessElementUpdates is a Dictionary<int, RanorexProcessElementStatusUpdateWeb> that is created and then never used. I'll drop it. _peIdToPeeId, _peIdToName and unfinishedPeeIds stay as they are. Before deleting it I need to confirm the rest of the method body never reads or writes it, or the build fails. The compiler will catch any miss either way. This fits alongside the related tidy-ups: the redundant parentheses around _StillWorking in the timer-dispose loop, the retry bound 0xA written as 10, the AgentDebugMode and WindowTitle properties split onto separate lines, and a misleading local renamed to filePath in the script writer.

There is no functional change, so tests only need to show that behaviour is preserved. Starting execution should run the poller until StopExecution is called. StopExecution should return once the worker clears _StillWorking. A process exit while the flag is still true should still produce the unexpected-termination message. An exit after a normal stop should not. The restart path should still clear the flag before restarting, so that OnProcessExit does not report that restart as unexpected.